In the haircut toy, closing the scissors on a hair strand does nothing to the strand itself. It keeps its "to cut" material and is never marked as cut. Because of that, when the scissors reopen they aim straight back at the same strand instead of moving on. Closing the scissors on a strand should cut it, showing the cut material and marking it as cut. Reopening should then move toward the next strand that is still uncut. Without this the player can never get past the first strand, so the toy cannot be finished.

Right now `Capello.OnTriggerEnter` only handles the ball case: it pushes the dynamic bone by +3.5 or -3.5 depending on which side of the parent the collider sits. Anything else entering the trigger is ignored, including the scissors' `colliderForbice`. `Taglia` already swaps the mesh material to `materialeCapelloTagliato`, but it never records that the strand has been cut. On the controller side, the search for the next hair casts `Physics2D.RaycastAll` to the left from the scissors. It looks only at the hits in that result, and nothing tells it to skip strands already dealt with. So after a cut, the nearest strand is still the one just cut, and the scissors go back to it.

I'll add a branch to `OnTriggerEnter`: when the entering collider's game object is `controller.colliderForbice`, it calls `Taglia`. At the end of `Taglia`, `tagliato` gets set to true. That flag is the single source of truth for "already cut". In the controller I'll filter the `RaycastAll` result before the loop, keeping a hit when its collider has no `Capello` or its `Capello` is not `tagliato`. Filtering up front means the existing loop stays as it is. Non-hair hits such as a "blocco" survive the filter, so a blocker in front of an uncut hair still stops the scissors as the comment describes. I could instead compare against the material to tell whether a strand is cut, but that is fragile. A plain boolean is clearer.

One edge case: the ball branch comes first and the scissors branch is an `else if`, so a ball contact never cuts. Cutting the same strand twice just reapplies the material and sets the flag again, which is harmless. I still need to look at what else in `Taglia` (the particle `Stop` call) might not like running twice.

The test should use two strands, at x = -5 and x = -3. It should fire the scissors' trigger on the nearer strand and assert that `tagliato` is true and `sharedMaterial` is `materialeCapelloTagliato`. Then, after the touch ends and half a second passes, the finger should sit at (-5, 0, 0) with `aperturaForbici` back to 1 and three sounds played. The fixture now needs a `BoxCollider` on the scissors' collider and on each strand, and a cut material set on each strand.